When a sizing result's noise norm or noise max carries a leading '<', the value used afterwards comes from the wrong field. The noise display or calculation should use the numeric value field with its leading '<' stripped, as it does when no '<' is present.

Right now resNoiseNormValue starts out as G_sNoiseNormValue. When G_sNoiseNorm contains '<', the code replaces it with G_sNoiseNorm minus its first character, so the value field is dropped and the norm/label field is used instead. The noise max block has the same fault: resNoiseMaxValue starts as G_sNoiseMaxValue but is overwritten from G_sNoiseMax.Remove(0, 1). The later comparison against "CNC*" and whatever follows therefore run on the wrong string whenever a '<' is present.

The fix is to strip the first character from the value variable that was already taken from the ...Value field. I keep the Contains('<') test on G_sNoiseNorm and G_sNoiseMax as it is, because that test decides when to trim. It probably still needs a look whether the Value string really begins with '<' in those cases. If it does not, Remove(0, 1) would cut off a real digit, and an empty string would throw. A test should set the norm to contain '<' and the value to something like "<45", then confirm the result is "45" for both norm and max.